After the last level of a multi-level quest row is claimed, the row does not change to show the quest as done. It keeps whatever it was displaying before. Players should see that the whole quest is finished, and earlier levels should still move on to the next one after a claim.

In QuestItem, `_level` is set from `_quest.GetFirstIncompledChild()`, and that returns null once every child is complete. The comment there says ShowLevel then leaves the row as it is. So after the final claim, ShowLevel does nothing on a null level, and the row stays stuck on the old level's look. The fix is an else branch in ShowLevel that calls the existing UpdateLookQuestDone when there is no level left. That keeps the null case in the one place that already decides what the row looks like, and the comment needs rewording to match. I still need to check that UpdateLookQuestDone hides the claim button.

The test builds one house, claims, and waits so the row moves on. Then "1 / 3" should show and the claim button should be hidden. It builds two more so the button comes back, claims the last level, and checks that the claim button is gone.